In the collection book, opening a slot's class details for a unit like the drill shooter does not show its line as ended. Careers data exists only for swordsman and demolisher. Every other unit should show the end-of-line description, with no next class and no exam offered.

Careers() returns a fixed string with only two entries. The swordsman has warrior and destroyer at level 10, and the demolisher has paragon_demolisher at level 30, each costing 1000 gameGold. Any other unit has no entry at all. The class details screen probably handles a missing entry badly, for example by showing NotEnd_ClassUPDesc, when it should treat that unit's line as finished. I could hardcode an entry for every other class, but that list would drift whenever UnitID grows. Instead I build the tail from Enum.GetNames(typeof(UnitID)). I skip "swordsman" and "demolisher" so they are not duplicated, and I append a bare {unitID=...} entry with no careers for each of the rest. Each entry is written with a leading ", ", so the list syntax stays valid whether the tail is empty or not.

The test should open slot1 in the book and assert that NotEnd_ClassUPDesc is hidden. It should then click close and check that CareersDetail hides too. That pins down both the end-of-line state and the close button. I still need to check that the parser accepts an entry with no availableCareers key.